When a user chooses "ignore and continue" on the fan check failure warning, that choice stays in effect after they switch to a different test set and back. The tainted and RTC battery warnings behave differently: they are asked again once another test set is selected. Changing the test set should clear the ignored fan check failure too, so that starting execution asks about it again. This matters because a hardware problem should not be silently skipped for a test set the user never confirmed it for.

Today the SelectedTestSet setter in TestSetService resets the ignore choices when a new test set is chosen. It clears ignoreGroundWireBreakDate, ignoreTaintedFlag and ignoreRtcBatteryEmptyFlag. Its comment says outright that the fan check flag is not reset there. So ignoreFanCheckFailedFlag, once set, probably lasts as long as the service does, and a fan check failure is asked about only once no matter how often the user changes test sets. That is the inconsistency to fix.

The simplest fix follows what the setter already does for the other flags: add ignoreFanCheckFailedFlag to the same chained assignment and drop the clause from the comment. I could have kept the fan flag separate, with its own lifetime rule the way the ground wire break has a per-UTC-day date. But nothing says the fan check needs special treatment, so treating it like the tainted and battery flags is the less surprising choice. The comment in the execution path that describes how long warnings stay ignored now says "for the service's lifetime", which would be wrong, so I'll reword it to "until another test set is selected". The ground wire break still keeps its per-day acknowledgement on top of that reset.

For the test in ExecutionTests I'll make the device report a failed "fan" check, start execution, and answer the fan alert with ignore. Then I'll wait for output v1:1 to turn on, stop, and wait until IsExecuting is false. Next I'll select a different available test set, then the original one, and execute again. The test should require a fresh, unanswered fan check alert. A helper can find that alert by matching the resource text FanCheckFailedText and skipping any alert whose result is already completed, so the first answer doesn't count as the second.